The output-event test passes bare numbers (1 and 24) as event types. A reader cannot tell which relay or alarm event each number stands for, and the test breaks silently if the numbering ever moves. Write these cases using the named event types, as the alarm-relay case already does.

In OutputEventNamesTheRelayAndItsCause, the middle case already names its type as SiteGraphics.OutputEventTypes.relayOnByAlarm. The first case passes 1 and expects "Relay Activated", and the third passes 24 and expects "Global Alarm Off". Those literals hide intent. They also tie the test to the current numbering rather than to the meaning. I plan to use OutputEventTypes.relayOnByHost for the first case and OutputEventTypes.alarmGlobalOff for the third. I still need to check in the enum that these members really carry 1 and 24, so the expected text stays correct.

The unrecognized case stays a bare 25. It exists to test a value with no matching name, so a member name would defeat its purpose. The expected strings and the "11," and "12," prefixes stay the same. The test keeps pinning the same text; only the inputs become readable. This matches the wider tidy-up of the tests, where repeated login-dialog handling is being folded into Find.Login.